Callers reach the shared contact-book cache through a method spelled `For_`. The trailing underscore is an awkward workaround that reads like a typo. It sits oddly next to the rest of the contact code. The method should be called plainly as `ContactBooks.For(path)`, so call sites read naturally. Every place that opens a book through the cache should use that name consistently. How books are found, loaded and returned must not change at all.

In this document class the book is fetched through `ContactBooks.For_(BookPath)` in several places. One is the path that decides which contacts to show. Another is the title for a `.contact` file with Uids. A third is the title for a vCard found through `ContactList.BookHolding`. The last is the lookup that rescans the owning book when a card is not found. Each call site already guards against a missing book with `Is Nothing`, `Holder?.Find`, or `If(BookPath = "", Nothing, ...)`, so only the name needs to change.

In VB, a keyword can follow a qualifying dot, so `ContactBooks.For(...)` compiles at every call site without brackets. The declaration in `ContactBooks` probably has to become a bracketed `[For]`, and that still needs a look. I could keep `For_` as a forwarding alias for a while. But the same rename has to land in `ContactVerbs`, `MailContacts`, `MailChecks`, `Document_Email` and `Document_ContactBook`, and I can update them all together. A second name would only leave two spellings in use. Other call sites may exist beyond these files, so I'll search the project for `For_(`. Unrelated members such as `MailFacts.Of_` stay as they are here.

No behaviour should change. The book for a given path is the same cached object as before. The title falls back to the file name plus " (Contact)" when no named card is found. A `.contact` with no Uids still reads "New Contact". A test should check these titles and confirm that a missing book still leads to `False` or `Nothing` rather than an exception. Beyond that, the main check is that the project builds with no reference to the old name left.